The scripts that reset the player and build levels spell out the origin as a new Vector3 with three zero arguments, and the identity rotation as Quaternion.Euler with zero angles. These should use Unity's built-in constants, so the reset and spawn code reads clearly and consistently. Behaviour must not change.

In Player, the two reset paths write transform.localPosition as a freshly constructed zero vector. One is the path that sets estadoJuego to false and then calls GuardarNivel. The other is the crash path that calls PosicionInicio, Vibrar_Escenario and GuardarTiempo. MovimientoEscenario initialises posicionInicio the same way. Controlador instantiates each level other than index 6 at a hand-built zero vector with Quaternion.Euler(0f, 0f, 0f) and then moves it to a local position of (0, -500, 0). I am replacing the zero vectors with Vector3.zero and the zero Euler rotation with Quaternion.identity. Each pair is the same value, so nothing observable changes.

I am leaving the -500 offset and every other non-zero vector as they are, because those numbers carry meaning. I will still search the other scripts for the same idiom so the style stays consistent. Because posicionInicio is public and serialized, values already saved in scenes override the field initialiser, so this change does not touch them. Nothing new needs testing. A quick play-through of a level load, a normal reset and a crash should show the player back at the origin each time.